Every noisemap and weightmap device hard-codes the number 32 for the device name and comment. That number appears when reading the binary block, when writing it, and when truncating values parsed from a property string. Because the same width is repeated so often across devices, someone changing or checking it can easily miss one occurrence. A reader and writer that disagree would then corrupt saved files. The width of the name and of the comment should each be defined once and used everywhere, with no change to the file format.

Today each device's ReadBlock calls Binary.ReadString with 32 for both m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with the same 32. The property-string parser trims both values with Stringx.Left(…, 32). The comments in these methods already stress that the block has no per-field tags and that read and write must match exactly. So the width is part of the file format, yet it is stated as a bare literal in three places per device, across many devices. Nothing ties those literals together.

I want a named width for the name and a separate one for the comment, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. I am keeping them separate rather than using one shared constant because they are logically different fields that only happen to share a size today. The constants probably belong on a common base, BNoisemapDevice or whatever the weightmap devices inherit from, so that every device picks them up. I still need to check that the weightmap hierarchy can reach them. Both must equal 32. Any other value changes FILE_BLOCK_SIZE and breaks every existing file. The comments that say "32 characters" or "32 bytes" stay accurate, but they now repeat the constant's value and could go stale.

Every device must switch in read, write and parse together. Missing a single call would reintroduce exactly the mismatch I am trying to prevent, so I will search the whole project for remaining literal 32s next to these fields. For tests, I want a round trip per device. Write a block with a name and comment of more than 32 characters, read it back, and check that both are truncated identically and that the fields after them still line up. I also want to assert that the block length still equals FILE_BLOCK_SIZE.